When the telephone/radio display opens, its tables and lists are not set up. The radio-channel grid, hospital grid, test-alarm area grid and the FME/DME vehicle selection are empty. Incoming calls, the automatic telephonist and the spoken-conversation output never start. Nothing shuts them down when the window closes. When the FME inputs are reset, the DME alarm button also stays usable while the other alarm buttons are disabled. The display should come up fully populated and running, stop cleanly on close, and disable the DME alarm button together with the others.

The designer already wires the form's Load event to Telefon_Funkdisplay_Load, but that handler is not defined today. As a result, none of the per-form state is initialised. The autotelephonist slot arrays (annahmeflag, vorlaufzeit, count_autotel, einsatznummerauto) and anrufanzeigen_old are declared but never allocated, so the call refresh and the autotelephonist would hit null arrays. The grids for radio channels, hospitals and test-alarm areas stay blank, and cbFMEFahrzeuge has no entries. ti_Anrufe, bwAutotelefonist and the PrintOut conversation thread are never started.

I put all of this in the Load handler rather than the constructor. The worker and the output thread marshal back to the UI with Invoke, and that needs a window handle, which exists at Load. I allocate five slots for the autotelephonist and set vorlaufzeit, count_autotel and einsatznummerauto to -1 for each slot, meaning the slot is free, has no lead time and no countdown running. anrufanzeigen_old gets seven bytes. ct_anrufe starts at zero. TopMost comes from GlobaleVariablen.GetKomFensterVordergrund(), so the window respects the user's setting.

To populate the grids I collect the values from the game model. Radio channels are the distinct non-empty Funkkanal values across gcspiel.Fahrzeuge, so a channel shared by several vehicles appears once. Hospitals are the Orte flagged Krankenhaus, shown as name and street on two lines. Test-alarm areas come straight from the dispatch centre's list. These grids act as button rasters, so a small helper clears the grid and fills it row by row across however many columns the grid has. This handles an empty list (no rows) and a partial last row (trailing cells left empty) without special cases. The FME/DME combo lists every vehicle with either FME or DME. I wrap the population in a try/catch so that bad scenario data still lets the window open. After that, Refresh_Anrufe, Refresh_Sprechwuensche, Refresh_BMA and Refresh_FME run once, so the display shows current state before the first timer tick.

Closing has to be handled too. Without it the timer keeps firing and the worker and thread keep touching a disposed form. I wire FormClosed in the designer. The handler stops ti_Anrufe, requests cancellation on bwAutotelefonist, and aborts th_gespraech inside a try, because Abort can throw. The thread is also marked as a background thread, so it cannot keep the process alive. I still need to check that the worker has WorkerSupportsCancellation set and actually polls CancellationPending; otherwise CancelAsync either throws or has no effect.

Separately, the FME reset path disables tbFME2, tbFME3 and btnAlarm1 and hides btnAlarm2, but it leaves btnAlarmDME alone. A DME alarm could then be triggered with no vehicle or code selected. It gets disabled alongside btnAlarm1, and the existing logic below that depends on the selected vehicle can re-enable it as appropriate. That logic still needs a look to confirm it does so for DME vehicles.

A test should check several things. The grid helper should lay out, say, seven entries in a three-column grid as three rows with the last row holding one value, and an empty list should give zero rows. Duplicate and empty radio channels should collapse to one row per distinct channel. Only FME or DME vehicles should land in the combo. After load, every autotelephonist slot should read -1 in vorlaufzeit, count_autotel and einsatznummerauto. After close, the timer should be stopped and the worker should report cancellation.